Analog input settings are sent with the acquisition source identifier instead of the analog I/O one. Analog outputs and calibration are addressed to the analog I/O module, so the device probably never applies input settings or answers the follow-up query.

When a setting changes, AnalogInput builds two messages with type 0x12. The first carries the channel byte and the decimation. The second carries only SignalNumber | AnalogInBitMask, so the device reports the setting back. Both are stamped with ESignalSourceIdentifier.Acqu. AnalogOutput, AnalogSignal and AnalogIoDriver all use the analog I/O identifier for their traffic, so the inputs are the one part of this board talking to the wrong module. The driver also only handles incoming replies whose Device is the analog I/O identifier. I change both messages to ESignalSourceIdentifier.AnalogIO and leave the payloads alone. Tagging only the setting and not the query would split the pair, so both have to move together.

The source identifier names are being unified in the same pass: AnalogIo becomes AnalogIO, Nibpm becomes NIBPM, and the driver, status factory and communicator stub follow. Every caller needs a look so that nothing still refers to the old members. A test should send a setting change and check that both queued messages have Device AnalogIO and type 0x12. It should also check that the query payload is the single masked channel byte.